On the Planilla form, most of the handlers in this partial class never run. Typing in the Fecha5 date does not filter keys, and Enter and Down do not move focus the way the code intends. The "Ingrese una Fecha" check on Fecha5 never appears, and the generate and print buttons do nothing when clicked. The procedures are written but never connected to their controls. Generate, print, the date validation and the keyboard navigation should work as coded again. Other forms with the same problem, like IngresoASO and the rest of Planilla, need the same fix.

Every Sub in this part of Planilla has an event-handler signature, such as Fecha5_KeyPress, Fecha5_KeyDown, Fecha5_Validated, cmdGenerar_Click and cmdimprimir_Click, but none has a Handles clause. In VB.NET a matching name like Control_Event means nothing by itself. The method is only called if something subscribes it. So cmdGenerar_Click, which calls Validaciones and ArmarCondicion, and cmdimprimir_Click, which calls ImprimirPlanilla, are dead code from the form's point of view. Fecha5_Validated never shows "Ingrese una Fecha" or returns focus.

The probable cause is that the Handles clauses were lost while the form was being edited. The fields are probably still declared WithEvents in the designer partial, since Handles needs that. I still need to check the designer file to confirm that Fecha5, cmdGenerar, cmdimprimir, Label4, Label7, Textbox4, TextBox3, TextBox5, TextBox6, TxtMoneda1, TxtMoneda2 and Fecha1 are all WithEvents. I also need to confirm that Fecha5 exposes KeyPress, KeyDown, TextChanged and Validated. If any field lacks WithEvents, this will not compile, and that is the signal to fix.

One option is to subscribe with AddHandler in the constructor or Load. Another is to let the designer wire the events through the Properties window. I prefer Handles on each method. It keeps each binding next to its handler, matches how the working handlers in IngresoASO, like TextBox12_KeyDown, are already written, and removes the risk of a second subscription. Before adding Handles, I need to search for any existing AddHandler calls on these controls. If one exists, the handler would fire twice, which for cmdGenerar_Click would mean generating twice and for Fecha5_Validated would mean a doubled message. I also attach the empty TextChanged and Click stubs. They do nothing, so wiring them has no effect on behaviour, but it keeps the class consistent.

Wiring these up also turns on behaviour that has been dormant, so I have to look at what it does. Fecha5_Validated will now run every time Fecha5 loses focus after validation. If the date is blank it shows the message and calls Fecha5.Focus(). That could pull focus back while the user is trying to close the form or click elsewhere. This is the intended behaviour, but I want to check it together with cmdGenerar_Click. Fecha5_KeyDown calls Fecha5.Focus() on Up, which leaves focus where it is, and the comment says Down goes to the save button.

The same fix is needed in the other Planilla partial: FECHA1_KeyDown, TextBox17_KeyDown, TextBox3_Validated, TextBox6_Validated, TextBox17_Validated, dgDetalle_MouseUp, dgDetalle_Scroll and TxtMoneda2_Validated. It is also needed for TextBox15 in IngresoASO. Once TextBox15_Validated actually runs, it calls objFuncion.ExecuteScalar, and objFuncion is declared without New. It must be instantiated there, or the first validation would throw a null reference.

To test, I open Planilla and check the following. Non-allowed characters typed into Fecha5 should be rejected. Enter should move focus to the generate button. Leaving Fecha5 blank should produce "Ingrese una Fecha" once, not twice. Clicking generate should run Validaciones and ArmarCondicion exactly once, and clicking print should call ImprimirPlanilla exactly once. In IngresoASO, validating TextBox15 should look up the event without an exception.